The Unit class field declarations still carry stale section markers ("Updated vars", "Previous vars", "END VAR SECTION"). They describe an old refactor rather than the fields themselves and mislead readers. The field block should read cleanly, without changing any field or behaviour.

In Unit, the fields are split by three comments. "// Updated vars" sits above size, centerAttackBonus, centerDefenceBonus and raised. "// Previous vars" sits above centerOfficer, flankOfficer1, flankOfficer2 and the rest. "// END VAR SECTION" follows AIGoal, just before Awake. These labels only record which fields came from an earlier round of edits. They say nothing about what the fields mean, and a reader could take "Previous" to mean deprecated. I am deleting the three comments and the two blank lines that went with them. I am not renaming them to something descriptive, because the field names already explain themselves.

This is part of a wider cleanup pass. Elsewhere I am renaming misleading locals and dropping unused values, such as playerIdDummy, playerData, the unused friendship and power values, and a redundant cast. No declarations, types, defaults or access modifiers in Unit change, so serialized inspector values should be unaffected. The only check needed is that the project still compiles and the Unit fields still show up in the inspector as before.